The test that seeds customers Ann and Bob into A0_Customer and then checks the server-side job can fail or give misleading results. Other tests on the same site may already have left rows in that table. The test should start from a known set of customers so its assertions depend only on its own data.

Right now the test deploys the shop model and the server-side job to slot A0, then inserts two fixed rows into A0_Customer: ECO_ID 9101 (Ann, age 40) and 9102 (Bob, age 30, with a small photo blob). The site is shared with other tests, so A0_Customer can still hold rows they left behind. Those extra rows can collide with the fixed ECO_IDs on insert. They can also be picked up by the job's select of customers with Age > 35, which would skew anything the test counts or expects.

The simplest fix is to run a plain "delete from A0_Customer" through WebForm.Sql just before the insert, passing false for the last argument the same way the insert does. I prefer this to picking IDs unlikely to clash, because leftover rows would still affect the job's selection. The test should then check that only Ann, who is over 35, is matched.